The restart path of the print-data sender has no test. When the program comes back, the jobs parked while it was away are handed back to the data manager's send queue, but by then other jobs may already be sitting in that queue. Nothing checks that those newer jobs survive the restart or that the order comes out right. I want a test that pins this down: parked jobs first, then the jobs that arrived in the meantime, with none dropped. It has to run off Windows, like the existing data manager test.

The existing test builds a `DataManager` for "solution" and "alice" and then, before doing anything else, stops the user's sender. It reads the private `_sender` field by reflection, calls `StopPluginThread`, sets `_doneSenderWaitvents`, and asserts that the private `_sendertrd` thread joins within 30000 ms. This is needed because the sender relies on mailslots, which are Windows only. It also means the sender is finished before the monitor reads the registry, and that order matters on Mono. The new restart test needs the same stopped sender, and copying those four lines again would be brittle.

So I will move the stop sequence into a private static helper in the test class. It takes the data manager and returns the stopped `PrintDataSender`. The existing test calls the helper in place of the inline lines and keeps its comment about Mono's registry, while the general explanation about mailslots moves onto the helper. The existing test still receives the same `sender` value, so its behaviour is unchanged. Stopping the sender also matters for the new test: a live sender thread could drain `SendDataQueue` while I am checking it, which would make the assertion on queue contents racy.

The method under test is `SetRestartJobInfo` on `PrintDataSender`. It is non-public, so I call it by reflection. It takes four arguments: an `ArrayList`, a `Queue` of parked analyzers, the data manager, and another `ArrayList`. I am not certain what the two lists represent, so I will pass empty ones. That keeps the test focused on how the parked queue is merged into `SendDataQueue`. I still need to look at whether empty lists take a shortcut that skips the merge. If they do, the test would pass for the wrong reason.

For the jobs themselves I will build real `PrintDataAnalyzer` instances using `SetObject` with a "startdocpost" event. Each one gets a `documentpath` and a `jobinfo1` holding a JobId and the user "alice". The document path points to an empty `job.xps` file in a fresh folder from `TestEnvironment.NewFolder()`. The analyzer probably inspects the path, so it is safer for the file to exist. Job 1 goes into the parked queue, and job 2 goes straight into `datamanager.SendDataQueue` to stand for a job that arrived before the restart was sent.

The assertion projects the queue through `JOBSTATUS.jobinfo1.JobId` and compares it with the sequence 1, 2. This checks three things in one comparison: the job that arrived meanwhile is not lost or overwritten, the parked job is not dropped, and the parked job comes first. To support the projection I need `System.Linq` for `Cast` and `Select`, and `System.Collections` for the non-generic `Queue` and `ArrayList`. No production file needs to change for this. If the test fails, that is a real defect in the restart merge, and it has to be fixed there rather than worked around in the test.